Several enemy and player states survive when they should not. An enemy shot down while firing at the plane keeps its gun going, so its wreck goes on spawning bullets. An item enemy that escapes frees its escape marker every frame once it is 40 units away, so a marker already handed to another escape gets pulled back. It also never leaves the in-range enemy count. A slime freed mid hit-flash comes back from the pool tinted and still marked as holding the lock, so it can break another enemy's lock. After a continue, the rebuilt plane's guns can misfire before they are set up. Each of these needs fixing and a regression test.

Most of these bugs share one cause: state that a loop or coroutine would have cleared is left behind when the object dies, escapes or goes back to the pool. In EnemyBase's death branch, StopAllCoroutines ends the LIVE loops, FireCheck among them. FireCheck's own exit would have called FireOutput(false), so stopping the coroutine leaves fireCtrl.isFire true and the wreck keeps shooting. My fix is to call FireOutput(false) just before StopAllCoroutines. I prefer that to giving FireCtrl its own check on the owner's state, because it mirrors the exit FireCheck already has and keeps the shutdown in one place.

The escape path checks dist > 40f every frame and starts DelDelay each time. That frees escapeMass again and again for as long as the enemy stays out there. If the pool has already handed that marker to another escaping enemy, it gets freed out from under that enemy. I will add an isDelDelay flag, reset in the same block that clears isEscape, so DelDelay starts only once. DelDelay then frees the enemy after 6 seconds without ever touching hitAreaInEnemyCnt, so an enemy that entered the hit area and then escaped leaves the count too high for good. Before the free, I will decrement the count and clear isAttIn, the way the death branch does.

The slime has two leftovers. StopAllCoroutines can cut short a hit flash, which leaves the material on the flash colour. I will restore originColor right after it. isFireTarget is also not reset on enable, so a reused slime still thinks it is the fire target. Far from the plane, it probably clears the lock another enemy now holds. Resetting isFireTarget alongside state = LIVE in the enable path covers this.

The continue case is in FireCtrl. Type and pool ID are set in SysDelay, and the player part only after 0.5 seconds. On a first enable of a rebuilt plane, the PC branch of the fire loop can probably run while pc is still null. I will guard it with pc != null, so it waits for setup instead of failing. The existing comment above StartCoroutine(SysDelay()) should say this too.

The tests need to pin down each case through behaviour. For the shooter: hold an enemy 5 units ahead, facing the plane, until fireCtrl.isFire is true, then shoot it down. Assert isFire is false at once. Then, for 90 frames, assert that no enemy-owned bullet appears within 0.3 of the wreck. For the item enemy: hold it inside range until hitAreaInEnemyCnt is 1. Then hold it at 30 until an active Canvas_EscapeMass appears, and at 50 until the marker goes inactive. Take markers from the pool until that same one comes back. It must stay active until the enemy itself is freed, and the count must end at 0.

For the continue: place an enemy ahead from the first frame and wait up to 1.5 seconds for a PC-owned bullet. For the slime: give it an explicit green colour first, and once it has split, let a plane gain the lock while the children sit far behind. Take the same slime from the pool again and run a few frames, checking PC.isLockOn each time. Finally, confirm the colour is back to green.